While the report viewer has focus, command keys stop at the viewer instead of getting the normal handling that forms and menus expect, so shortcuts and accelerators of the host probably do nothing. Holding Left or Right should still raise the report event, and every other command key should behave as usual.

Today `ProcessCmdKey` checks `GetAsyncKeyState` for Left and Right and raises `renvenixTlb_keyRepSuc_Click` while either is held. It never returns a value and never calls the base. In VB that means it always returns False and skips `MyBase.ProcessCmdKey`. So the normal command-key chain, which probably includes passing the key to the parent and to menu shortcuts, never runs for keys pressed inside this control. The fix is to end the override by returning `MyBase.ProcessCmdKey(msg, keyData)`. I could return True after raising the event instead, but that would swallow Left and Right as well. Hooking KeyDown wouldn't work either, because command keys never reach it reliably.

I am also dropping the class's own `Private Declare` of `GetAsyncKeyState`. I still need to check that a shared declaration with a compatible signature resolves here, or the calls won't compile. A test should show two things with the viewer focused: a parent-form shortcut still fires, and holding Left or Right still raises the event once for each processed key.